The SetGameScore wrapper decodes its reply through the short name `Updates`, while its return type names the full scheme type. Inside the client namespace that short name may be ambiguous or point elsewhere. The reply should be decoded with the scheme's `Updates` decoder, matching the declared return type.

SetGameScore already declares its result as `MtProto.Api.Scheme.Common.Updates`, but its decode lambda calls `Updates.decode(obj)`. The compiler resolves that short name from the enclosing `MtProto.Client` scope. If something named `Updates` lives nearer, such as an API group class or a namespace, the call probably binds to the wrong symbol or becomes ambiguous. Fully qualifying the call to `MtProto.Api.Scheme.Common.Updates.decode` removes any dependence on scope and imports. It also matches the return type and the way the related request builders name `constructorsAll` and `decode`. I prefer this over a using alias, because an alias could itself clash with other wrappers in the file.

The other wrappers in this file that decode through short scheme names still need a look. A build plus a test should pin down that SetGameScore's `Ok` value comes from the scheme `Updates` decoder.